The HUD hit-test and the attack-move click handling in the battle input code use cramped local names that are hard to read: hs, sc, yy, ai, ah, bh. The names say nothing about what each value holds, and the comment above the scale calculation points at the cryptic yy. Rename these locals so that each name describes its value: the HUD scale factor, the flipped y coordinate, the ground destination hit, and the unit and structure hits. Behaviour must not change at all. Readable names make the hit-testing and targeting logic easier to review and maintain.

OverHud decides whether a screen position falls on a HUD panel. When a structure is selected, it computes Screen.width / 1600f into hs and checks a region on the right side. It then computes the same factor again into sc. From that it derives x and yy, where yy flips the mouse y so it counts from the top, matching how the panels are laid out. It tests the base panel with x < 330f and yy between 80f and either 475f or 174f, depending on b.PanelOpen. Finally it checks the top and bottom strips and calls BattleSession.OverTacticalPanel. In the click handling, the armed attack-move raycasts the ground into ai. The later branch raycasts twice along the same ray, into ah for an RtsUnit and into bh for a MissionStructure.

None of this is broken. The need is only clarity. Two-letter names like hs, sc and yy hide what the values are, and ai, ah and bh are easy to mix up because they sit a few lines apart doing similar raycasts. The explanatory comment even refers to yy by name, so it has to follow whatever I rename.

I am renaming rather than restructuring. An obvious alternative is to merge hs and sc into one scale computed once at the top, or to collapse the two identical raycasts into one. Both would change the shape of the code and possibly its behaviour. The second raycast, for example, is a separate call, and merging it deserves its own careful look. So I keep every expression and just rename. Because hs lives inside the if block and sc is declared after it, naming them hudScale and scale avoids any scope clash. Plain y for the flipped coordinate is fine, since position.y stays qualified and nothing else local is called y. For the hits, destinationHit, unitHit and structureHit describe what each raycast is looking for. These are out variables in separate expressions, so the new names cannot collide with each other or with the surrounding enemyUnit and enemyBuilding. I also update the comment to say y instead of yy.

The same kind of tidying probably fits the related QA and review scripts, which carry names like unit2, cameraA, h and en. Those are separate files, so they change alongside this one but do not affect this code.

A test should pin down that behaviour is identical. OverHud should return the same results at the boundary positions: x near 940f·scale with a structure selected, y near 80f and 174f or 475f depending on PanelOpen, the top 64f·scale strip and the bottom 110f·scale strip. Attack-move on the ground, on an enemy unit and on an enemy structure should still issue the same orders and give the same Feedback text. Compiling cleanly is the main risk to check, since a missed reference to an old name would fail the build.